Two test classes each carry their own copy of the same real-time pacing loop, which steps frames while waiting for threaded HTTP downloads, differing only in timeout. Keep one shared version so fixes apply everywhere, while each test keeps its own time limit.

Today the download tests have a private Wait. It starts a Stopwatch, and until done() is true it runs PlayerLoop.Frame() and sleeps 5 ms, giving up once more than 15000 ms have passed. A second test class has an identical Paced loop with a 10000 ms limit. That class's comment says UpdateAsset gives up on configer.txt after 250 or 500 fixed steps. Frames have to pass in real time because the downloaders run on threads. Counting frames the way Game.Until does would let the game's fixed frame budget run out before the thread finishes. That is why a shared real-time helper fits better than folding this into Until.

I plan to add a static Game.Paced(done, ms) that holds the loop once, and make both local helpers one-line forwards that keep their own timeouts. The System.Diagnostics and System.Threading usings then go away from both test files. Behaviour must stay the same: the sleep is still 5 ms, the limits are still 15000 and 10000, and a timeout still returns false. The existing download and configer tests should keep passing and are the check on this.